The dungeon tests only cover copy 1's walk, the boss fight and the reward box. Nothing exercises the quiz stage or the challenge stage a later copy brings. We need a test that enters copy 2 from the world map, answers its quiz rightly and wrongly, and checks that only the right answer pays gold. The challenge that names another player should show that player's details. Taking it up should start a fight against the player it names, and declining it should let the walk go on with no fight.

The test must drive the panels by tapping them, as a player would.

The test helper `DungeonScene` builds its scene itself. It finds the `CopyGridControl`, adds the `TweenScale` and `TweenAlpha` the stage prefab needs, and hides the question, challenge and box panels. The "Copy" scene registered with the engine host is only a bare `CopyGridControl` on a new GameObject. The box test also fills `box.gos` by hand, points `SceneControl.ShowMessage` at a child it picks, and calls `ClickKa` through `SendMessage` instead of tapping. None of this wiring comes back after a battle returns to the Copy level, because the level loads again from the bare registration. A test that fights a challenge and comes back to the dungeon would find unwired panels.

So the wiring belongs in a proper scene loader, `LoadCopy`. It holds the tweens, the hidden panels, and the quiz and challenge components with their checkboxes, labels, hero places and `UIButtonMessage` forwards. Then every load of Copy, first or after a battle, holds the same scene. `DungeonScene` shrinks to finding the grid and running a frame. The ShowMessage toast should be set by `CopyGridControl.Start` from its own popup path. The test should not set it. `Harness.Message` gets an assert that it is non-null, so a scene that never set it fails plainly. The box test can then drop its hand wiring and tap `box.gos[4]` and `box.gos[0]` with `EngineHost.Click`. I still need to check that the box panel's own setup fills `gos`, since the test will no longer do it.

For copy 2 the world map needs building 2's `Build` to carry a `UISprite`, just as building 1's does. `EnterDungeon` gets a building parameter that defaults to "1", so existing callers stay unchanged. Copy 2 opens only once copy 1 is passed. The test therefore sets a `Role_Copy_Log` with `copy_id` 1 on the account and pushes `ServerSendRoleCopyLog`. It then waits until `GameRoleData` holds that one log before entering.

The quiz assertions should go through taps. An `Answer` helper clicks the checkbox whose label matches. It asserts the confirm button is enabled, clicks it, and asserts the panel closed. Tapping stage "1" opens the quiz. The question text is checked, and "吕布" pays exactly 100 gold. Pushing `ReceiveCopyPassReward` reopens the quiz. Then "关羽" is answered, some frames run, and the gold must still be gold + 100.

Tapping stage "2" opens the challenge. The test checks the name "李逍遥", the profession-sex sprite "13003-1", and that hero place 0 shows a profession while place 1 does not. I keep `playerName` and `otherMsg`, then tap BtnPK. That should reach a Copy-origin battle whose team-1 seat is player 20001. Backing out returns to Copy, and `DungeonScene` runs again on the freshly loaded scene. Pushing `ReceiveChallengeMsgInCopy` with the kept name and counts reopens the challenge there, which proves the reloaded scene is wired too.

Tapping BtnClose on that reopened challenge must hide it and leave nothing invoking. After more frames the level must still be Copy, so declining starts no fight. The edge cases I care about are the wrong quiz answer, the reload after a battle, and the decline path. Each of them is a place where a hand-wired test would either pass falsely or break.